Selecting the Blackman-Harris window in the frequency-domain overlay panel gives exactly the same result as plain Blackman, so users get no Blackman-Harris sidelobe suppression. Blackman-Harris should produce its own four-term window so that spectra reflect the window the user picked.

Right now the window switch stacks "BLACKMAN" and "BLACKMAN-HARRIS" as two case labels over one shared body. Both fill fWindow with the three-term Blackman formula: 0.42 minus 0.5·cos(2πc·tmp_n) plus 0.08·cos(4πc·tmp_n). The Harris choice is cosmetic. That is the whole bug. The menu entry exists but has no window of its own behind it.

I'll split the fall-through and give "BLACKMAN-HARRIS" its own loop using the standard four-term coefficients 0.35875, 0.48829, 0.14128 and 0.01168, adding a cos(6π·c·tmp_n) term. I'll reuse the same tmp_n and length as the Blackman loop so both windows are scaled alike. Blackman itself stays unchanged. Any amplitude or gain correction applied after the window is built probably assumes per-window coherent gain, and that still needs a check.

A test should compare a Blackman-Harris window against the reference formula at a few sample indices. Its first sample should be about 0.00006, not 0. It should also confirm the Blackman output is unchanged.